The export job that writes the CUSTOMGP_CODETAIL_CTCL file fails or produces wrong output. Its main Oracle query does not parse or run: some column references are ambiguous, a bracket in the availability-time subquery is unbalanced, inline "--" comments swallow the rest of the statement, and a date bound relies on a context value that is not available. The publication query is also rejected, and the IPO lookup for DOMESTIC and INTRAWEEK rows uses a column name that does not exist, so it never matches. The job should run cleanly and write the expected lines for qualifying codes.

The method builds one long SQL string by concatenation and hands it to an OracleDataAdapter. Because nothing adds line breaks, the whole statement is a single line. That matters for the "--" comments embedded in the text. The WHERE clause ends with "--and billingCategory = 1", and everything appended after it becomes part of that comment. That includes the optional modified-only block and the firmid, service status, sectype, strtype and xfiledate filters. The modified-only block has the same problem: it ends with a fragment that closes with a bracket. Each of these places needs a newline at its end so that the following text starts on a fresh line and is parsed again as SQL.

Once the comments no longer hide them, several faults in the query show up. The select list uses a bare srvt_descr, but srvtype is joined again as srvt near the ptmcode joins, so the column needs to be qualified as srvtype.srvt_descr. The filter "firmid=afsfirmid" has the same problem, since afssrv and firmcode also take part in the query. I will write it as codetail.firmid=codetail.afsfirmid, which matches the way the join conditions already use codetail.firmid and codetail.afsfirmid. In the derived table sf, the first branch of the UNION ALL has an extra ")" after "commost", which closes the inner select before its GROUP BY. Removing it balances the brackets. The comment above that join says what the subquery is meant to give: one row per fsrcode key, with the earliest LL_START and the latest LL_END.

The query probably reads values from feed_PRIDEREN, such as the prideren window dates, without ever bringing that table into FROM. I will add it to Codetail as a cross join. A real join condition is not an option because there is no key to join on: the table looks like a single-row settings table. The catch is the row count. With more than one row in feed_PRIDEREN, every output row is duplicated, and with none, the export is empty. The test setup therefore needs exactly one row there.

The upper bound "xfiledate <= sys_context('USERENV','BG_JOB_TS')" depends on a context value that probably is not set in the sessions this job runs in. I will use sysdate instead, which still keeps codes dated in the future out of the export. The publication query over sredet also needs "group by afsfirmid", probably because its select list groups per firm; I still need to confirm that the selected columns match that grouping.

On the C# side, the DataTable.Select filter for the IPO check says "rxffirc_fcclsno". A column with that name probably does not exist on loDatatableIPO, so the filter either throws or never matches, and the _CGE line for DOMESTIC and INTRAWEEK clients is never written. The name should be xffirc_fcclsno. That column name should be checked against the IPO query.

The tests should run the job against a seeded schema with a single feed_prideren row and codes whose defaults pass every rule. They should check the header line and the sorted output lines, including the service description, the firm id and the start and end dates. Other cases are worth pinning down too: a code on a second firm, a code whose service status or usercoded flag excludes it, and a code dated after today, which the sysdate bound must drop. The test should also run once with modified-only on, to prove that the text after that block still applies, and cover the IPO branch so that the _CGE line appears.